The infection-disease service layer's shared database helper does not follow the project's naming convention: its members are bare names like Query, Exec, Scalar, SaveSheet and GetSheet, instead of the scope-and-type-prefixed style used everywhere else. It also quietly falls back to a built-in local connection string when none is configured, which hides configuration mistakes. I want the helper and all its callers to use the house naming style, and the connection to come only from configuration. The five attachment-card services also need an accurate header comment on their return codes.

Right now each of the five attachment-card service classes (STD, lockjaw, measles, hepatitis and hepatitis research) is a thin wrapper around the database helper. Every save calls clsDbHelper.SaveSheet with a card key such as "STD" or "HEPATITISRESEARCH", the VO and the hospital id, and puts the result into the out sequence id. Every read calls clsDbHelper.GetSheet<T> with the patient id, record date and status. Each wrapper returns 1 on success. On an exception it logs through clsLogText and returns -1. The helper itself exposes ConnectionString, Query, Exec, Scalar, ToDate and DateOf, and those names break the convention the rest of the code follows: m_ plus a type tag, and p_ for parameters.

I am renaming the helper's members to match that convention. SaveSheet becomes m_lngSaveSheet because it returns the long sequence id. GetSheet becomes m_objGetSheet. Query, Exec and Scalar become m_dtQuery, m_intExec and m_objScalar, and ToDate becomes m_dtmToDate. The connection property becomes m_strConnectionString. The alternative would be to keep the old names as forwarding aliases and avoid touching callers. I am not doing that, because clsDbHelper is internal and every caller is in this service assembly, so a full rename costs nothing outside it and leaves no second set of names behind. While I am in the helper, I am also dropping the hard-coded localhost default connection string. The property will return the ConnectionString app setting as-is, so a missing setting fails visibly instead of quietly pointing at a local database.

In this file the work is mechanical. Each of the ten wrapper bodies swaps SaveSheet for m_lngSaveSheet or GetSheet<T> for m_objGetSheet<T>. The card keys, argument order, the -1 initialisation of the out ids, the null initialisation of the out VOs and the try/catch structure stay exactly as they are. I also want the header comment to be accurate. It currently says success returns 1 and errors return -1. That describes the store and load methods, but probably not the m_lngGetEmplyee method in the lockjaw class, which has no callers and just returns 0. So I am narrowing the wording to "存取成功返回 1" and adding a line saying m_lngGetEmplyee returns 0.

There is one edge case from removing the default. When the setting is absent, m_strConnectionString is null, and the NpgsqlConnection constructor or Open will probably throw. In these wrappers that lands in the existing catch, gets logged, and returns -1. That is the behaviour I want, but it is worth checking that deployments really define the key. A read that finds nothing still yields a null VO with return code 1, because that behaviour lives in the helper and I am not changing it.

Other callers have to move together with this file. The main infection-record service uses clsCardMap.Columns/ToParams and clsDbHelper.Scalar/Exec, so those switch to the renamed forms. The clsCardMap members are being renamed in the same pass. Its m_mthSynPatient parameter vo becomes p_objRecord. Anything else that calls ToDate or DateOf (now m_dtmValueOf) needs a search, because the build will break on any caller I miss. The compiler is the main safety net here, since clsDbHelper is internal.

A test should pin down that each of the five cards still round-trips. Saving a VO should return 1 with a positive sequence id, and loading it by patient id, record date and status should return an equal VO. A lookup with no match should return 1 and a null VO. Finally, running with the ConnectionString setting removed should make a save return -1 and leave a logged error rather than reaching a local database.